Several controller actions load a result into a local variable and then return that variable on the next line, without using it in between. This shows up in the item and unit lookups that go through DataSourceLoader.Load and in GetAvailableQty. The same pattern appears in other controllers. It adds noise and makes these short actions harder to scan. The cleanup should return the values directly. What callers receive, including the "Not_Allowed" early return and the error handling, must not change.

Right now the two lookup actions each build a LINQ query and pass it with loadOptions to DataSourceLoader.Load. One query left-joins items to qty_items; the other reads unit_items filtered by item_id. Each assigns the result to data_ and returns it on the next line. GetAvailableQty calls DataProvider.get_qty, stores the string array in qty_, and returns Json(qty_). None of these locals is read anywhere else. They only add a line and a name.

I'll return the expressions directly: return DataSourceLoader.Load(...) inside the existing try, and return Json(DataProvider.get_qty(...)) in GetAvailableQty. Evaluation order and exception behaviour stay the same. The Load call is still inside the try, so its catch still applies. The reset_sessions_info guard still runs first and still returns "Not_Allowed". The comp_id_ locals in the lookup actions are also unused, but I'm leaving them, because int.Parse on the session value can throw. Removing them could change which path a request takes when the session is missing, and that is more than a tidy-up. I'm doing the same inline-return cleanup in the sibling controllers: the barcode lookup that wraps db.get_item_id, and define_db, which builds a DB.fun.

A test should check that each lookup action still returns the same loaded result for given loadOptions and item_id. It should also check that GetAvailableQty still serialises the same array and still returns "Not_Allowed" when sessions reset. An exception from the query should still reach the existing catch.